The Bullet script has small redundancies that make it harder to read. It copies hit.distance into a throwaway local before comparing it. It also calls .gameObject on results of GameObject.Find, which are already GameObjects. The cleanup should leave collision, targeting and headshot behaviour exactly as they are.

In the raycast branch, Bullet casts hit.distance to int and stores it in temp. It uses temp once, in the check that it is at most 1 and that isDestroyMe is false, before calling CollisionDetected. Inlining the cast into the condition keeps the same truncation. Any hit under 2 units still reads as 0 or 1 and triggers, which is what the nearby comment explains, and the comment stays accurate. In setTargetObject and at the headshot text lookup, GameObject.Find already returns a GameObject, so the extra .gameObject only adds noise. Calling it on a null result would fail, but without it the headshot text lookup stores null without failing there, so removing it does change the null case.

Related tidying goes on elsewhere in the same spirit: renaming confusing fields such as sound_headHit to sound_explosion in Missile and isHitp to isHit in Person, and dropping an unneeded base. qualifier. None of this changes behaviour. A test could pin the hit-distance threshold: distances of 1.9 and 2.0 should respectively trigger and not trigger the collision.